The cache that tracks which devices are tied to rule-driven schedules keeps its per-device lookup in a static field whose name is misspelled ("Diven" where "Driven" is meant). Its sibling field for scenarios is spelled correctly, so the two read inconsistently and the typo makes the field harder to find by search. I want the field name corrected everywhere it is used in this cache class, with no change in behaviour. This is part of a wider naming tidy-up across the business access layer, where unclear or misspelled local names are being cleaned up.

The cache class holds a static SortedList<int, List<EntityData>> keyed by device id, where each entry lists the schedules (type name and id) through which a device is bound to a rule set. The field is named DevicesTiedToSchedulesDivenByRules, while the neighbouring field is ScenariosDrivenByRules. The mismatch is only a typo, but it matters: anyone searching for "DrivenByRules" to find every rule-driven lookup misses the device one, and the two fields read as if they were different kinds of thing.

The field is private and static, so every reference to it lives inside this class. Each use gets the same rename. DeviceIsRelatedToAnEnabledScheduleOfSpecificTypeBoundToRules and DeviceIsRelatedToSpecifiedDataSource both do a ContainsKey check followed by an indexer read. UpdateRuleDrivenDevicesRelations clears the list. MarkAsRelatedToRule adds a device key with an empty list when it is missing and then appends an EntityData for the rule set's entity. I considered leaving the name alone and only adding a comment, but that fixes neither the searchability nor the inconsistency. Because nothing outside the class can see the field, renaming it carries no compatibility cost.

None of the logic changes. The initial capacity of 20 stays, the early return when a rule set has no EntityId stays, and so does the null check on the linked list. Because it is a pure identifier change, the compiler is the main safeguard: a missed reference fails the build instead of silently producing a second field. Reflection or string-based lookups of private field names would escape that check. I doubt any exist for a private cache field, but a quick search of the project for the old spelling is worth doing to be sure.

The same sweep touches several other files, all renames that keep behaviour the same. A local id becomes impersonation, chunckedReinserts becomes chunkedReinserts, a loop variable lightweightDevice becomes device, and countRelatedEnabled becomes otherRelatedDeviceCount, because that variable counts the other devices and not enabled ones. One spot compares DeviceCurrentDeviceStateID against the literal 1. It should use IdConstants.DeviceStateOffId, which probably needs a using for WelreRel.Common.Server where that constant is referenced. I need to confirm that constant really equals 1, or the meaning of that condition changes. In the device-sync code the warning text still says "lightweightDevice" inside the string. That is user-visible log text, so I leave it as it is in this rename.

No new test is strictly needed for a private rename. The existing behaviour worth pinning down stays the same. A device with no entry returns false from both query methods. After UpdateRuleDrivenDevicesRelations runs with null or empty rule sets, the cache is empty. A device marked through several rule-bound schedules gets one entry per schedule. If those tests already exist, they should pass unchanged.